When Linda's resolution is confirmed in the first chapter, the game goes straight on to the next normal chapter (Vacation) and never plays a History night. Because of that, the choice is never counted against the family's relationship statuses. The intended flow is that History chapters alternate with the normal ones. A normal chapter's choice should lead into the following History chapter, which shows its Nighttime hint, is saved as the current chapter, and keeps the chosen character so the night can count the choice.

Right now ChapterSelection marks the chapter just played as Completed and no longer Current. It then takes the first uncompleted chapter from HistoryList if Narrative's History is set, otherwise from ChapterList, and DarkEnding overrides both. Nothing in that path flips History. After WritersBlock it is still false, so ChapterList is read again and Vacation comes next, and the night that would apply RelationshipMath to the choice gets skipped. My fix is to toggle narrative.History after marking the played chapter and before picking the list. The same node then sends a normal chapter to the next History chapter, and a History chapter back to the next normal one.

I'm keeping the toggle inside the selection node instead of setting History at the point where the choice is recorded. That way both directions use one rule. It also means Narrative's later nodes read History as describing the chapter that comes next, with Char kept through the night. The DarkEnding branch still takes priority, so the flip doesn't matter there. The first-chapter test has to change. After confirming, it should see the "The family sleeps." Nighttime hint, close it with Space, and then check that CurrentChapter is History1, that History is true and Char is Linda, and that History1Cur is saved as 1. A companion test should cover the other direction: after a History night where every status stays above zero, the game goes on to Vacation.